The converter dimensioning services give different names to the tuple elements returned by GetCurrents and GetMaximumCurrents. The frequency converter uses one set of names, the motor module another, and the ramp-up code that reads the maximum currents expects yet another. All implementations should expose the same element names, so that callers can read the currents by name whatever the converter type.

In the frequency converter, GetCurrents returns (ContinuousCurrent, InputRatedCurrent, InputMaximumCurrent) and GetMaximumCurrents returns (InputMaximumCurrent, InputRecurrentCurrent), which holds AdjustedMaxCurrent and MaxRegenerativeCurrent. The motor module names the same positions differently, and the ramp-up torque-limit code reads maxCurrent and maxCurrentRegenerative. Tuple element names are part of the member signature that implementations and callers agree on, so this drift probably comes from a shared interface whose names the implementations no longer follow. I want to rename the elements and leave the logic alone. The shared names are motorCurrent, maxMotorCurrent and maxMotorRegenerativeCurrent, and GetMaximumCurrents uses the last two.

Only the names change. Positions and values stay exactly as they are. GetCurrents still returns the rated current second and the maximum current third. The new names do not describe those values well, and the motor module already documents a similar mismatch. I need to check the frequency converter's XML doc comments so they still say which value is in which position. The interface declaration, the ramp-up caller and any other callers or deconstructions that use the old names all need updating. A test should assert that GetMaximumCurrents returns AdjustedMaxCurrent first and MaxRegenerativeCurrent second, and that both are null when no adjusted data exists.